The scheduler code still uses the old logging level names (Warning, Notification, Trace, DEBUG) and the old audit state, audit reason and action names. The logging and audit types it depends on now use new names, so the scheduler has to move to those names to compile and keep logging and auditing as before.

In this file, two methods log a warning through SheduleWorker.Log with LogLevel.Warning. One catches an exception while checking or copying MT data and then returns false. The other checks the task schedule root path and returns null when it is empty or the directory is missing. The log level enum now calls this value Warn, so I rename the level at those three calls and leave the messages, the resource keys and the false and null returns untouched. There is nothing to restructure.

The same rename runs across the scheduler. Elsewhere Notification becomes Info, DEBUG becomes Debug and Warning becomes Warn, and the Trace calls in the queue code go to Debug. The audit values also move to new names: Audit_State_Progress, Audit_State_Fail, Audit_State_Success, Audit_Reason_Null, Audit_Reason_Error and ActionType.send. I still need to search the whole project for any leftover old names. A build that succeeds is the main check. A test should also confirm that a missing schedule path logs at warn level and returns null.